Several things go wrong when Számlázz.hu invoices are posted. If the customer-code dialog's invoice list is sorted by clicking a column header, the chosen code can land on the wrong invoice. Invoices with no payment method, and invoices whose gross total differs from their lines by a rounding amount, need defined handling in both the free and the STANDARD outputs. A failed file creation must leave the import dialog usable, so a second attempt succeeds once the company folder is reachable again. All of these need tests that fail quickly rather than hanging.

In the customer-code dialog the code is written back by grid row index. TovabbButton_Click looks up szurtSzamlaLista[szamlasor.Index], which assumes grid rows stay in the order of the Select result. Once the user sorts the grid, that index points at a different invoice, so the ticked invoice keeps an empty code while an unticked one gets it. I am pairing each grid row with its DataRow through the row's Tag, which holds up under any sort. To test it, I import two invoices from the same company, E-2018-7 and E-2018-8, sort the grid descending by Szamlaszam, untick the second row so that only E-2018-8 on top stays ticked, and press Tovább. ImportDataTable should then hold "" for E-2018-7 and "00001" for E-2018-8.

The Feladas helper in this file clicks CreateImportFilesButton_Click and assumes the dialog closes. When file creation fails, the dialog stays open because its FormClosing handler refuses a user's close, and the test would then wait forever. After the click I check form.Visible and run CancelButton_Click, so a failure becomes an ordinary assertion failure. That same path lets me test a retry. I move the company folder aside, click once, move it back, and let the helper's own click do the real run. The first attempt should produce a message beginning "Hiba!: A feladási fájlokat nem sikerült létrehozni!" at Dialogs.Seen[2], and the second should write the files. This needs extra dialog answers, DialogResult.No and DialogResult.OK, for the dialogs the failed try raises. With the retry in place, the expected FELVEVO order becomes 00003 then 00001. I still need to confirm that this order comes from writing twice and is not a regression.

For the new data I add invoice E-2018-5. It has an empty payment method, one 27% line of 1000 + 270, and a free 0% line, and its gross total is 271 in tax on 1000, so 1271 against lines worth 1270. In FELKISZ that invoice's row should put the 1-forint rounding into the first unused slot, slot 4, as exempt: ALAP4 is 1, AFAKOD4 is "ME", AFAGYKOD4 is empty because cash-accounting VAT does not apply to it, AFAGYKOD1 stays "07", FIZMOD is "2" for transfer and VEGOSSZ is 1271. The XML import gets a matching case, where an invoice without fiz_mod comes out as FIZMOD "2".

The STANDARD-edition test and the new revenue test share setup: the payment-method mapping where Készpénz becomes code 4, and the ticked cash journal. I am moving that mapping into a static CashIsPaymentCode4 action and wrapping the setup in StandardFeladas. That helper sets Program.isFree to false, restores it in finally, and returns the FELNT lines as strings made of journal, number, side, account and amount. The existing journal test keeps its expected lines unchanged and just calls the helper.

With revenue broken down by payment method, the no-method invoice should post as a transfer. Its entry 33 should read T 311 1271, K 911 1000, K 467 270, K 911 0 for the free line, and K 9891 1 for the rounding. The rounding goes to its own account rather than being folded into revenue. I filter on "33 " so that the other invoices' lines do not make the test brittle.

Other code also has to change. The import form's errorProvider currently keeps errors on the cash fields after the cash box is unticked, and those fields are no longer validated, so a stale error would block the import; unticking has to clear them. The FormClosing handlers should refuse only CloseReason.UserClosing so that a Windows shutdown is not blocked. The production handling of an empty payment method and of the rounding slot also needs a look, so that it matches what these tests expect.